When the log directory is overridden, the log file path ignores the requested version: asking for "app.log" with version 98.2 gives "veos-app.log" instead of "veos-98.2.app.log", so logs from different versions collide. Also, port 65535 set through the environment is wrongly rejected.

In the override branch, when OverridenLogFileDirectoryPath points to an existing directory, GetLogFilePath always combines the directory with "veos-" + fileName. That drops any version passed in. The method already builds a specificFileName that probably carries the version prefix, and the other branch probably uses it. The cleanest fix is to use specificFileName here as well, not to rebuild the name inline a second time. Without a version the name should still be "veos-app.log", so existing callers see no change. The configuration test should check both cases: "veos-app.log" without a version and "veos-98.2.app.log" for Version(98, 2).

While in this file I noticed that GetIntFromEnvironment accepts only values with port < 65535. That rejects 65535, which is a valid port, and silently falls back to defaultPort. The upper bound should be inclusive, and the lower bound stays port > 0. A test setting the variable to 65535 would pin this down.